This projected Windows.UI.Xaml.Controls class does not build. Its members use wrapper state that the class never declares, starting with `_inner`, which `ThisPtr` reads. The class should compile and wrap a native WinRT object the same way the other projected classes do, so that identity, equality and interface casts keep working.

`ThisPtr` reads `_inner` and falls back to `((IWinRTObject)this).NativeObject` when it is null, but the class declares no `_inner`. It probably also lacks the lazy interface map, the `InterfaceTag<I>` helper and `IsOverridableInterface`, which other members and the `IWinRTObject` and `IDynamicInterfaceCastable` plumbing expect. The same state is missing from other projected classes such as `MapPolygon`, `MapTileUriRequestedEventArgs` and `TextBoxTextChangingEventArgs`. So I declare them here in the same shape: `_inner` starting at null, a readonly `Dictionary<Type, object>` for the lazy interfaces, and `HasUnwrappableNativeObject` returning true.

Unlike `MapPolygon`, whose `IsOverridableInterface` is a protected override returning false, I make it private here. I still need to confirm that this class inherits no virtual to override. Because `_lazyInterfaces` is readonly and has no initializer here, it can only be assigned in a constructor, so I need to check that the constructors fill it. Otherwise the field stays null and interface lookups fail. A test should wrap an existing object reference and check three things: `ThisPtr` identity, equality between two wrappers of the same native object, and a cast to a secondary interface through the lazy map.